In the login validation of `Login`, the local holding the "enter login/phone" prompt is called `message1`. It sits beside `message`, so its purpose is unclear. Give it a descriptive name so the validation logic is easier to read, with no change to behavior or to the text users see.

`Login` cancels any pending `Toast`. It then builds a prompt that depends on `Type`: "Введите логин" when the input type is `RecoveryPasswordActivity.TypeInput.Email`, otherwise "Введите телефон". That prompt is stored in `message1`. If both fields are empty, " и пароль" is appended to it. If only the username is empty, the prompt is used on its own. The name `message1` says nothing about what it holds, and next to `message` it is easy to mix up with the final text.

I'm renaming it to `enterUsernameMessage`, since it is always the "enter your login or phone" part, and updating the two places it is used. This is a pure rename inside one method. The strings and branch conditions stay exactly as they are, so the toast text does not change. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that the message for each empty-field case is identical to before, for both input types.